When a language file uses a currency spelt with letters, such as "L", switching currency replaces that letter everywhere. Unrelated words get corrupted: "Line error" loses its capital L. Only standalone occurrences of the symbol should be replaced, so that other texts stay intact.

Today SetCurrency walks both _currentMessages and _defaultMessages. It checks Contains(oldDefCurrencyLabel) and calls string.Replace, which is a plain substring replacement. With "L" as the old symbol, every capital L becomes the new symbol. "Line error" becomes "$ine error", while "Set all prices (L)" correctly becomes "($)". The fix is a regex built once per call from Regex.Escape(oldDefCurrencyLabel). A negative lookbehind for \p{L} goes in only when the label's first character is a letter, and a negative lookahead only when its last character is. That way "€" is still replaced wherever it stands, even glued to digits. I use a MatchEvaluator returning newDefCurrencyLabel so a "$" in the new label is not read as a substitution token.

The same pattern must serve both loops. The method's summary comment also needs updating. A test should load a language with Usr.Currency "L", switch to a currency whose symbol is "$", and assert that "Line error" stays untouched while "(L)" becomes "($)".